The startup wizard window does not follow its view model. The step counter, the step description and the current step's content do not update as the user moves through the wizard, and a close request from the view model does not finish the wizard. The window should track the view model and end cleanly, the way the other WPF views do.

Right now the wizard's code-behind only raises `StartupWizardFinishedEventHandler` from `CloseClick`. Nothing connects the view model's `StepCounterText`, `StepDescriptionText`, `CurrentVm` or `CloseDialogRequested` to the controls. I'll add a `CreateBindings` method that uses the fluent builder from `Cydevel.Wpf.Features.Helpers`, the same one the login, settings, fiscal and referral views use in their binding methods. That keeps the wiring uniform across views, and every subscription lands in `_disposable` instead of being a hand-written `PropertyChanged` handler that I would have to detach myself. Updates go through `Dispatcher.RunOnUiThread`, so property changes raised off the UI thread still reach the controls safely. The close request goes to `FinishWizard`, which I still need to confirm exists with a matching signature.

For lifetime, I'll call `CreateCommand` once during setup and `StartCommand` on `Loaded`. On `Unloaded` I'll call `StopCommand` and then dispose the subscriptions. One edge case needs a look: if the window is loaded again after being unloaded, the subscriptions are already disposed. I also need to make sure the constructor actually calls `CreateBindings`.

Tests should check three things. Changing each property updates the matching control. A close request finishes the wizard. After unload, further changes no longer reach the view.